Undoing a city removal in the world builder does not put the city back where it was. It comes back at the end of the city list, so the order of cities after an undo differs from the order before the removal. Undo should restore the list exactly, with the city in its old slot and the cities after it in their old positions.

Right now, in Do, RemoveCity copies the city record into a raw buffer and then calls pkMap->RemoveCity. Undo calls AddCity and writes the saved record into the new slot. AddCity probably appends, and RemoveCity probably moves later entries down to fill the gap, so after an undo the restored city sits last and every city that followed it has moved up by one. Anything that depends on city order, such as the saved layout or later undo steps that hold indices, then no longer matches.

In Do I'll record the city's index as the pointer difference pkCity - pkMap->m_akCities, before RemoveCity runs. In Undo I'll still call AddCity to get room for one more entry. Then I'll walk from the new last slot back down to the saved index, copying each entry up by one, and write the saved record into the freed slot. This reuses AddCity's growth logic and avoids adding an insert-at routine to the map. If AddCity returns null, or nothing was saved, Undo does nothing, as it does today. Removing the last city leaves no entries to shift.

A test should remove a middle city, undo, and check the full list against the original. It should also cover the first and last positions.